The code-behind for the project users page has accumulated clutter that makes it hard to read and produces compiler warnings. It has misspelled names such as "accountNmae" and a "SendWelcom" method, and it uses variable names that say "project name" where they hold a user. It also carries unused fields and locals, redundant string conversions, and a roundabout way of running elevated code. The wanted outcome is a tidier file whose names match their meaning and that has no dead code. The page must behave exactly as it does now: listing users, adding users, sending welcome mail and checking ownership.

In the row-binding handler for gvShowProjectUsers, each data row copies the user's display name from lblProjectUser into the hlkProjectUser hyperlink. It then builds a profile URL from the account name in lblProfileAccountName. The locals are called tmpHlkProjectName and tmpLblProjectName even though they hold users, and the account name sits in accountNmae. I want to rename these to match the controls they read, fix the typo, and drop the ToString() calls on values that are already strings. Redundant ToString() calls also show up in the ownership check, in the email-address helper and in both exception handlers that write to lblMessage. I plan to clean those up the same way. In the ownership check, testValue is assigned from oWeb.CurrentUser.ToString() and never read, so it goes. I also want the owners group name built in one expression, projectName plus " Owners", under the name ownerGroupName, instead of tmpaccountName being concatenated onto an empty string.

GetProjectUsers declares an SPSecurity.CodeToRunElevated local and sets it to null. It then assigns the delegate only if the local is null, which is always true, and passes it to RunWithElevatedPrivileges afterward. That guard is pointless. Passing the anonymous delegate straight to RunWithElevatedPrivileges does the same thing with less noise. I prefer that over keeping a named local, because nothing reuses it.

In GetPickerUserLogin, an SPUserInfo is created only so that one.Key can be copied into its LoginName and read back out. The Substring call also goes back to pickerLogin.LoginName rather than the string it is already working on. Reading entity.Key into pickerLoginName directly gives the same value. The LastIndexOf('|') search stays safe because this branch only runs when the key contains "f|sqlmember|", so a pipe is always present.

Some changes reach beyond a single method. The dictionary field appears to be unused, but I need to search the rest of the class and any partial or derived code before removing it. SendWelcomEmail is protected, so renaming it to SendWelcomeEmail means checking for any subclass or markup reference as well as the one call in imbSubmit_Click. In that handler, pickerLogin is pre-sized from myPeoplePicker.ResolvedEntities.Count. It is probably reassigned from GetPickerUserLogin before use, which would make the allocation wasted, so I plan to start it at null. That still needs a look to confirm that every path assigns it before SendWelcomeEmail receives it. Otherwise a null array would reach the mail code where an empty-slotted one does now.

The catch around reading the current user declares ex and never uses it, which only produces a warning. Dropping the variable keeps the handling identical. Changing what that block does is a separate question and outside this cleanup, which is meant to change no behavior.

Verifying this is mostly a matter of regression checks, since the code is tied to SharePoint objects. A test should confirm that the users grid still shows each user's name as link text with the profile URL as the target. It should also confirm that a picker key of the "f|sqlmember|" form is still trimmed to the bare login after the last pipe. The owner check should still look up the "<project> Owners" group, and submitting with the email box ticked should still send the welcome message to the resolved picker users.